The CVSS4 scoring code compares enum-typed metrics with the literal 0 and depends on each enum's first member being its "None" or "Low" value. Reordering an enum would silently change scores. The comparisons should name the intended enum member, so scoring no longer depends on the numeric order of enum members.

Right now CalculateBaseScore returns 0 when all six vulnerable and subsequent system impacts equal 0. A comment says this works only because Metric's zero value is None. The OR-based zero check in the other scoring path and the EQ2 pattern with AttackComplexity: 0, AttackRequirements: 0 have the same hidden coupling. The enums carry doc comments warning that Low and None must stay 0. I'd rather make the code say what it means. So I compare against Metric.None, AttackComplexityMetric.Low and AttackRequirementsMetric.None. The explanatory comment goes, and so do the two warnings on the enums.

The OR of impacts is different. It still needs None to be 0, because a bitwise OR equals None only when every operand is zero. So Metric's summary keeps its warning, now reworded to say None. While I'm in GetEquivalentClassVector I also drop the cvss copy of this and rename eq5Eq3Eq6 to eq6. A test should pin down that a vector with every impact set to None scores 0m, and that AC:L/AT:N gives EQ2 level 0 while AC:H or AT:P gives level 1.